Building tiles for a vector map catalog, or for a sheet entry, is unreliable. On any machine without an e:\cc folder the build fails, because every tile is also written there as a debug PNG. Sheet names containing ':' fail there too. When a catalog's maps use a different coordinate system from the view, the catalog's model range is overwritten with converted values, so later tiles land in the wrong place. Long builds also leak drawing resources. Builds should work on any machine, and the model range should stay exactly as it was given.

In the catalog render loop, each map's coordinate system is fetched and its corners are run through tcoord.Transform. The four corner fields of this.m_Dommodel.ModelRange are passed straight in by ref. That DOMModel is shared across the whole catalog build. When the map's system differs from the view system, the converted numbers are written back into it. The next map, and the next tile, then start from an already-converted range, and the result drifts further each time. The fix is to copy XLow, YLow, XHigh and YHigh into locals and hand those to Transform. The converted values are still produced the same way, but the model range keeps what it was given. Only the range passed in needs protecting, so I am not adding a clone of Range or changing Transform's signature.

In the same loop the MapReader is started through Render. MapReader's own tile read goes through _Render, so I'll call that here too. This keeps both paths drawing maps the same way. I still need to confirm what the public Render does differently, so I can be sure nothing needed is lost. The paint order of the maps does not change.

Both tile methods in this file save an extra copy of the bitmap to "e:\\cc\\...". If that directory is missing, bitmap.Save throws and the whole tile is lost, even though the PNG bytes are already in the stream. I'll keep the debug dump but run it only when Directory.Exists reports the folder. The sheet-entry variant puts m_SheetEntry.Name into the file name without touching ':', unlike the catalog variant. So I'll replace ':' with '_' there as well. MapReader's tile read has the same unguarded save and needs the same guard. After the stream is written, the Graphics in m_DrawArgs2D and the bitmap are never disposed. Over thousands of tiles that exhausts GDI handles, so I'll dispose both before returning the bytes. The layer drawing code also creates brushes, pens and paths per geometry without disposing them, and that is worth cleaning up at the same time.

Related to this, MapReader casts the SHEETORDER attribute with a hard (string[]) cast. An attribute that was never set can come back as DBNull and throw there. Using "as string[]" lets the existing null branch keep sheets in stored order.

The tests should pin down a few things. A catalog whose maps are in WGS84, built for a Mercator view, should leave tModel.ModelRange exactly as given and still paint the expected pixels. A map read with SHEETORDER set to DBNull should render normally. No file should appear under e:\cc for the catalog, map or entry tiles, which also proves a build succeeds on a machine without that directory.